The leaderboard list script uses local names that mislead readers. In two places an array of DummyListItem components is called `lists`, and the content-height code sits near a field actually named `list`. The variable holding the scroll content size is called `oldVal` even though it carries the new value. The pulse animation uses `i` and `val` for a normalized phase and a colour blend factor. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is to make the scrolling and pulse code easier to follow and safer to edit later.

The scroll setup in leaderboardlist has two branches that collect DummyListItem components under scrollRect. One branch passes the include-inactive flag and the other does not. Both store the result in a local called `lists`, and the second branch also uses `lists.Length` when it adds the VerticalLayoutGroup spacing. Elsewhere in the method there is a `list` collection, indexed as `list[scrollEntries - 1]`, that is used to work out row height. With `list` and `lists` this close together, it is easy to read the wrong one. I'm renaming both locals to `dummyItems` so they are clearly the placeholder items and not the real entries. Each is declared in its own else block, so reusing the same name in both places causes no scope conflict.

In the content-height block, `oldVal` copies scrollContent.sizeDelta, gets its y overwritten, and is written back only if y is at least zero. The name `oldVal` hides the fact that this is the size being built. `newHeight` is really the spacing between the last two entries, not a height. I'll rename them to `size` and `rowHeight`. The formula stays the same: the negated difference of the two localPosition.y values, times `scrollEntries - 2`, inside the `scrollEntries >= 2` guard. The `>= 0` check also stays, so a negative result still leaves sizeDelta untouched.

In the pulse code, `i` is Time.time modulo pulseTime divided by pulseTime, which is a phase in the range 0 to 1. `val` is the sine-based factor scaled by pulseScale and passed to Color.Lerp. The names `phase` and `blend` describe these values. The ninja colour override and the ColorModV calls around them are not affected.

I'm only renaming locals and leaving fields, method signatures and the class name alone. Nothing outside this file should be affected, and serialized inspector data does not change. There are no edge cases beyond making sure every use of each name is updated, including the `Length` reference after the spacing check. If one is missed, the build fails to compile instead of changing behaviour quietly. A test would need to show that the content sizeDelta and the pulsing image colour at a given time come out the same as before. In practice, a clean compile plus a quick look at leaderboard scrolling and the highlight pulse is enough.